Saving tourney results back into the tourney database does not work today: the repository's save call reports failure and nothing is written. The tourney data has to be rewritable so that recomputed results actually persist between runs. Separately, the two toggle buttons on the seed-versus page should be the same width, each as wide as the longer caption, "Record by Round", so the toggle looks balanced. Both behaviours need regression tests so they cannot slip again unnoticed.

SaveTourneyResults runs its rewrite inside RunInTransactionAsync on TourneyConn: it calls DeleteAll on TourneyResult and then inserts each history's results with ids counting up from 1. TourneyConn is opened read-only, so the delete throws, the catch block takes it, and the method returns false. The fix I'd rather not make is to reopen TourneyConn read/write. Every read in the app goes through it, and keeping it read-only limits what a stray write can touch. Instead I open a separate SQLiteAsyncConnection to TourneyDbPath with SQLiteOpenFlags.ReadWrite, run the same transaction on it, and close it afterwards. That keeps the write path contained in this one method.

The test should build the histories the way a caller would. It fetches results for 2023 and 2022, groups them into an EntityHistory per team, and deliberately fills the dictionary in descending TeamId order. Then it asserts that the save returns true. It reads the table back through a plain SQLiteConnection ordered by Id and checks three things: the row count equals the fetched count; the first row belongs to the lowest TeamId; and that row's Year is the team's latest year. The last two checks probably pin that the save writes teams in id order with years newest first, rather than following the dictionary's insertion order. I still need to look at how the save iterates to confirm it really produces that order.

For the toggle, the layout that sizes the buttons still needs a look to see where the width gets set. The test opens the seed-versus page and finds ToggleTwoLabels by name. It asserts that both onButton and offButton have a WidthRequest of 120, which is the width the comment ties to "Record by Round". That way both buttons are checked, not just the one with the longer caption.